The glue point wrapper no longer compiles against the updated glue point object it wraps. That object now takes and returns orientation in the component's own orientation enum, not a separate interop enum. It also reports its bounds through output parameters instead of by-reference ones. The wrapper needs to build again. Reading and writing Orientation, querying the range, and connecting a dependent object with a relative orientation should all behave as before. Callers must see no change in values or in how errors are handled.

Today the Orientation getter reads ComRadObject.Orientation into a variable typed as the fully qualified Valnovex.RAD2D.Interop.Components.GluePoint.OrientationConstants. The setter and SetDepObject cast the .NET value to that interop enum before passing it on. Range on m_DependencyObject receives the four bounds with ref. The object behind ComRadObject and m_DependencyObject probably now declares Orientation and the SetDepObject parameter with the OrientationConstants that lives in Valnovex.RAD2D.Components.RadNetGluePnt, and Range with out parameters. So the interop-typed variable, the interop casts and the ref arguments no longer match its signatures.

I plan to keep the wrapper's structure and its try/catch paths to HandleRADError. I will only retype to the unqualified OrientationConstants, which inside this namespace resolves to the local enum, and switch Range to out. I am not adding a conversion layer between two enums, because there is only one enum on both sides now. The cast in SetDepObject becomes a plain pass-through, and I will reword its comment to say so. The getter's comment still talks about a cast by number between the interop and .NET enums, so I need to check whether that still describes anything. It is probably stale now.

With out, the callee must assign all four bounds, so whatever values the locals held before the call no longer matter. The wrapper's other files probably need the same retyping, and that still needs a look. Tests should pin down a round trip of each orientation value, igRelative2Component, igRelative2Drawing and igRelative2Symbol, through the setter and getter. They should check that Range returns minimums (1, 2) and maximums (3, 5) for an object spanning those bounds. They should also confirm that SetDepObject forwards the given orientation unchanged, and that a non-RADObject dependent still ends in HandleRADError without the call being made.